Limited-shop records that contain an empty field are parsed wrongly. The record is rejected as malformed, or its fields shift into the wrong properties. Separately, rebuilding the activity menu keeps appending entries, so duplicates pile up. Both the shop data and the menu should reflect the server's data exactly.

Each limit-shop record is split on ';' with RemoveEmptyEntries, and the properties are filled only when exactly 16 fields come back. A record with a blank field, such as an empty optional value between two semicolons, loses that slot. It then has 15 fields and keeps its defaults. If a trailing field is also present, the later values can misalign. Splitting with StringSplitOptions.None keeps empty slots, so field positions stay fixed and the 16-field check is honest. One edge case still needs a look: a record that ends with ';' now yields an extra empty field and would fail the 16 check. It is worth checking the server format.

In the menu code, mActivityMenuData gets the built-in entries and then the server's activities, but it is never cleared first. Any second rebuild duplicates everything and shifts the ActivityIndex values. Clearing it at the start of that block fixes both problems. Tests should cover a record with an empty middle field and a menu rebuilt twice.